The web controllers no longer compile against the current general-lists helper. Several calls that load dropdown lists use named arguments that the helper's methods do not accept: the administrative-act list for death documents, representative states, bank branches and employee engagements. Related message calls fail the same way. The wanted outcome is that these controllers build again and keep filling the same dropdowns with the same filters and leading items.

Each failing call passes its options by parameter name, and those names no longer match what `ClasesGeneralesPrc` declares. `CargarListaEstadoRepresentante` wants `agregarItemTodo` rather than `agregarItemTodos`. `CargarListaBancoSucursal` takes its SQL condition as `condicion` rather than `filtro`. `CargarListaVinculacion` names the employee code `codEmpleado` rather than `numCodigoEmpleado`. `CargarListaActoAdministrativo` has no `unicoActivo` parameter. In each of the other cases I keep the value being passed, such as the `CODBANCO = ` condition built with `Motor.Sql.Numero` or the caller's `agregarItemTodos` flag, and only fix the name. Switching to positional arguments would also compile, but it would hide which option each value sets and could silently swap parameters of the same type, so named arguments stay.

Dropping `unicoActivo: false` is the one edit that can change behaviour. The comment above that call still says the list is built "with unicoActivo false", so I need to check what `CargarListaActoAdministrativo` returns by default. If it now lists only active acts, the death-document dropdown would shrink, and that call would need another way to ask for the full list. The same rename applies in the other controllers, where `Mensajes.Agregar` now takes `Tipo` instead of `TipoMensaje`. The build is the main check. Beyond that, a test should confirm that the branch list is filtered by the bank code and that the engagement list is limited to the given employee, each with a leading select item.